The store tests cover diamond-priced items and gift packs but not purchases that go through real-money billing. Two journeys are unchecked: buying a wing from the hero's recommend offer, and buying VIP. We need tests for both. A declined payment must grant nothing and must not leave the game stuck mid-recharge. An accepted payment must grant the item. VIP's remaining days must also count down once per calendar day when the game is reopened.

The store tests start a player with a given amount of currency and drive store screens. Every existing test pays in diamonds or opens a pack, so the billing path is never exercised. That path answers through the test double for the Java bridge, `AndroidJavaObject.PayAnswer`, which the test sets to "1" to mean a paid answer. Both new tests first check the outcome without setting it, so in those tests the bridge probably answers unpaid unless told otherwise. That still needs a look when I write them.

For the wing, I build a bare `RecommendView` prefab with `EngineLoop.Prefab`, set `avatarNumber` to 1 and call `BuyWing` twice. After the first call, `m_wingsLevel[0]` is still 0 and `m_isRecharging` is false. The false flag matters: a declined purchase that leaves the recharge flag set would block later purchases. After setting the paid answer, the same call raises the wing level to 1. I call the script method directly because the test is about what the offer grants, not the screen's layout.

For VIP, I call `DataPool.Instance.RechargeBegin(9, 1, 30)` once unpaid and expect 0 remaining days, then once paid and expect 30 days and 300 RMB. The tricky part is the daily countdown. I move `GlobalLastRefreshTime` back two days of seconds from `GetNowTime()` and call `RefreshTime`, which should leave 28 days. Counting calendar days rather than launches matters: two days away costs exactly two. I name both tests with their J numbers so they sit beside the other journey tests.